The metadata serialization calls use cryptic names. VCC.GB turns an XMP tree into bytes, and RZB.M does the same for an IPTC tree. These names hide what the code does, which makes the writers hard to follow and review. The calls should go through clearly named XMP and IPTC helpers, and the bytes written must not change.

In this file, two writer paths build a result from a metadata tree when imGearMetadataTree is not null. One serializes XMP with VCC.GB and the other serializes IPTC with RZB.M. Each then stores the array length in result.D and branches on whether the length is at most 4. The names VCC and RZB say nothing about their role. The same helpers are also used across the PNG, TIFF and Photoshop paths for reading, finding nodes and setting properties, so renaming them in only one place would leave the codebase inconsistent.

I'm pointing every call site at the same descriptively named entry points. VCC.GB becomes XmpCodec.ToXmlBytes and RZB.M becomes IptcSerializer.GetBytes, and the readers and property setters in the other files get the same treatment. The length check and the null guard stay as they are. Probably the best test is a round-trip check that XMP and IPTC byte output is identical before and after the rename, including the case of a payload of 4 bytes or fewer.